LIKE matching breaks on multi-line text: a pattern such as '%Leeds' does not match a value like "High St" followed by a line break and "Leeds", because the wildcards do not cross line breaks. LIKE patterns also have no way to match a literal % or _. Both are needed for reliable duplicate detection on address-style fields.

Today GetRegex runs Regex.Escape over the whole pattern, then replaces "%" with ".*" and "_" with ".". Invoke matches with only IgnoreCase, so "." never matches a newline, and % or _ cannot span a line break. Adding RegexOptions.Singleline to Invoke fixes that. The escape problem is harder to fix by post-processing. A backslash is already turned into a doubled backslash by Regex.Escape, and the later Replace calls still rewrite the % or _ after it. So "\%" becomes a literal backslash followed by ".*". That is why I am rewriting GetRegex as one pass over the pattern into a StringBuilder. When a backslash has a following character, that next character is escaped on its own and consumed. A bare % or _ becomes ".*" or ".". Anything else is escaped one character at a time.

One edge case is a trailing backslash with nothing after it. The i + 1 < pattern.Length check means it is simply escaped as a literal backslash. A test should pin that '%Leeds' matches a value containing a line break. The test expression spells that line break as a \n escape inside the quoted string literal. I still need to confirm that the expression parser turns \n into a real newline. Escaped % and _ cases would also be worth testing.